In the handler that deletes selected feed-consumption entries, the local holding the chosen items is named with a trailing underscore, which is unclear and out of step with the Portuguese naming used elsewhere. It should get a descriptive name so the deletion flow reads clearly, with no change in behaviour.

The deletion routine validates the selected indices, maps them to rows of Itens into a variable called itens_, asks the view to confirm, collects the item Ids, calls PecuariaService.ExcluiConsumosDeRacoes, drops matching entries from consumos.Itens, removes the rows from Itens and resets bindings. The name itens_ says nothing about what it holds, so I'm renaming it to itensSelecionados in its declaration and at its two uses: the Id projection and the RemoveItens call.

This is purely a rename inside one method. The query stays lazy and is still enumerated twice, once for ids and once in RemoveItens, so the ordering relative to the confirmation and the service call stays exactly as it is. I'm not tidying anything else here. Nothing outside the method refers to this local, so no other file is affected. Existing deletion tests, if any, should pass unchanged, and no new test is needed for a rename.